Classes are tagged with their product function through `Concerns.Function` attributes that carry raw GUID strings such as "03630fda-…". These are unreadable, easy to mistype, and hard to search by feature. Each tag should name its function readably, and a mistyped reference should fail to compile instead of silently misattributing code.

Right now `ProtocolEditorVM` and `EntryVM` are both tagged with `[Concerns.Function("03630fda-f379-4c8e-b0aa-c8d144e30d3b")]`. Nothing at the use site says which feature that GUID stands for. The same literal repeats across the protocol classes (`Filter`, `ImageAttachementVM`), and other GUIDs repeat across the TestRuns, Outline and TestPlan pages. One wrong character gives a different, valid-looking ID, and the compiler can't catch it.

I'll replace each literal with a named member on a `Concerns.Functions` holder. For this GUID that is `TestRuns_TestRun_LightweightBugtracking`. The attribute value probably stays the same GUID, so anything reading these attributes should see no difference, but I still need to confirm what `Functions` resolves to. I'm keeping names as hierarchy paths joined with underscores. Some files use `using static QualitySpy.Concerns` and write the short `Function("…")` form, and I'll leave that style as it is. A useful test would check that every `Functions` member is a distinct, parseable GUID.